The export form uses file-format names such as FileType.NONE, XLSX, XLS, TXT and CSV, and reaches straight into the Outlook interop types. The shared helper code now names formats differently, for example Undefined, Spreadsheet, SpreadsheetOpenXml, Textfile and Csvfile, so the form no longer matches it. Text exports should also end up in the same branch that the text writer handles. The form should build against the shared library and the project's own Outlook types, and export exactly as it does now.

The export handler maps the selected dialog index to a FileType. Index 1 gives XLSX, 2 gives XLS, 3 gives TXT and 4 gives CSV. Any other index leaves NONE, and then nothing is written. TXT and CSV go to ExportResultList.ExportDataSetAsText and everything else goes to the generic exporter. The text writer picks its delimiters by switching on TAB and CSV, though, not TXT, so a text export probably reached it with a value it does not handle. The shared FileType now uses descriptive names. Textfile covers the tab-separated case that both the writer and the OLE DB connection code use, so moving the form to Textfile makes both sides agree.

I could qualify everything or keep local aliases for the old names. Renaming each use to the new members is simpler and keeps one vocabulary. The new using directives probably bring in another type called Application, so I alias Application to System.Windows.Forms.Application to keep the existing calls unambiguous. The item-handling code declares its folder as Microsoft.Office.Interop.Outlook.Folder. I switch it to MAPIFolder so it fits the project's Outlook wrapper instead of the concrete interop class. The members it calls still need checking against that type.

Other users of FileType across the project need the same renames. A test should check that indexes 1 to 4 map to SpreadsheetOpenXml, Spreadsheet, Textfile and Csvfile, and that any other index writes no file. It should also show that a text export produces tab-delimited output and a CSV export produces quoted, semicolon-separated output.